The device extension base class exposes the owner's device settings through a protected accessor whose name, extensionBase(), suggests it returns the extension's base object rather than the settings. That misleads anyone writing or reading a derived extension, since lines like `settings = this.extensionBase()` look wrong. The accessor should have a name that says it returns the owner's CPLLCSDKDeviceSettings, and every extension class that uses it should be updated so the project still builds.

In the base class, the protected method extensionBase() simply returns this._owner.Settings, typed as CPLLCSDKDeviceSettings. Inside the class it is used by kind() to substitute coverType for cKind, by establishActions() and establishEvents() to check hasActions and hasEvents, and by updateUIInitialize() to read uiTitle. Nothing about it relates to an "extension base". The name seems to have been chosen to sit next to the owner accessor just above it, and maybe deviceBase(), which derived classes also call. The result is code such as `CPLLCSDKDeviceSettings settings = this.extensionBase();` in a status() override, which reads as a type mismatch.

I'll rename it to settings(). That fits the type it returns and the _owner.Settings property it wraps. I'm doing a rename, not adding a second, well-named accessor next to the old one. The method is protected, so only the class itself and its subclasses call it, and I can update all of them now. Keeping both would just leave two names for the same thing. The method body and visibility stay as they are.

The other call sites I need to update are the status() overrides that read textOpen/textClose and uiOpening/uiClosing, and the two newList() methods (the virtual one and its override) that pass coverType into the button list constructors. One catch: a derived class already declares a local named settings. A local variable and a method can share a name in C#, and `this.settings()` resolves clearly to the method. Still, I should check that no derived class declares a field or property called settings that would clash with the new method. There's no behaviour to test. The check is that the whole solution compiles and that no caller of extensionBase() remains.